When a keyword search record offers several stock entries, picking the cheapest one crashes if any entry has no price list, an empty one, a null first price, or no unit price on it. Entries missing a price should simply lose out to priced ones. The price listing should then show nothing rather than fail.

Right now, when `record.stock` has more than one entry, the loop compares `stock.price[0].unitPrice.Value` against `record.stock[n].price[0].unitPrice.Value` with no checks. A null `price` array, an empty one, a null first element, a null stock entry, or a `unitPrice` with no value will throw. Then the `foreach` over `stock.price` fails again if the chosen entry has no price array. So one incomplete entry from the service breaks the whole dialog part.

I will read both first unit prices into nullable decimals, guarding every step. A candidate replaces the current entry only if it has a value and the current one has none or a higher one. Priced entries always win, and ties keep the earlier entry as before. I loop over `stock.price ?? Enumerable.Empty<SearchByKeywordPrice>()` so a missing array gives an empty list. I still need to check that System.Linq is imported. Tests should cover a missing-price entry before and after a priced one, and a chosen entry with a null price array.